The scene-table setup code builds numbered rows of objects (NAME0, NAME1, …) over and over, and each station does it by hand. One station collects a row and then loops to reparent and hide each item. Another loops again to reparent and add a component. The paint and fuel stations each carry their own private copies of the same small helpers. The wiring is noisy, and the copies can drift apart. I want gathering a numbered row, optionally under a parent and with all but the first few hidden, to read as one short call everywhere, with the resulting scene unchanged.

In this file the car-frame setup calls ObjRow("CarFrame", 6) and then loops over the result to move each frame under CarAssembleProcess and hide it. The tyre-change setup calls ObjRow("Frame_Transform", 8) and loops to add DragTransform and move each part under CarFrame3's transform. The four wheel rows use ObjRow with a count of 6 and nothing else. The paint and fuel stations each define local Under and Six functions that do the same gathering. Six always takes indices 0 to 5 and always hides everything. That is the real problem: one idea lives in several hand-written shapes.

I will add a shared Row(name, first, count, parent, shown) beside the other placement helpers. It fetches name+first onward, reparents when a parent is given, and deactivates every index at or past shown. The default shown is int.MaxValue, so by default nothing is hidden. I will also lift Under into a shared helper. Here, CarFrame becomes a single Row call with shown set to 0, which hides every frame as before. Frame_Transform becomes a Row under tyres with no hiding, followed by a one-line DragTransform loop. The wheels become Row(…, 0, 6), which should match ObjRow's behaviour, though I still need to confirm ObjRow neither reparents nor hides anything. I prefer one parameterised helper to keeping ObjRow plus loops. The character screen needs a fourth variant, with the first item shown and the rest hidden, and flags cover that without another helper.

One subtle point: every Frame_Transform part is now reparented before any DragTransform is added, instead of each part in turn. That should matter only if DragTransform reads its parent on Awake, so I will check it. Tests should pin the scene state after setup for each row. That means the parent of each item and its active flag (all CarFrame items hidden, Frame_Transform and wheel items left active), each array's length and order, and DragTransform being present on all eight parts.